The main menu widget code carries needless noise: redundant casts, and temporary variables that exist only to be returned on the next line. It should be tidied to read directly, with rendered menus behaving exactly as they do now.

In the method that builds the hidden-items select cell, the option text is assigned with an explicit (StringValueNode) cast on item. The collection creator is already typed over StringValueNode, so the cast is probably redundant. After that, the result of CreateMenuItem goes into menuWidget, which is returned straight away. I plan to drop the cast and return the CreateMenuItem call directly. I am keeping the (string)item conversions that look up itemsDict and itemsMenuDict, because those keys are strings.

The same cleanup fits the companion code: CreateMenuItem itself and the overflow builder that returns extraItems. The renderer's cast of Controller to FenlalioControllerBase before GenerateSkinUrl can go only if Controller's declared type already exposes that method. I still need to check that. Selection, URLs and option text should not change. A test should confirm that the hidden-items cell is selected only when a hidden item is current, and that the option texts and URLs match the menu items.